The unit production window still names the coin cost of a unit with the old resource value GameResources.RessourceTyp.coin. Other windows have already moved to the renamed coins value. This one needs to follow so it builds against the current enum and shows unit coin costs the same way those windows do.

UnitProduction shows a unit's coin cost in two places. One is the SetResource row for the current unit. The other is the loop that fills resources[i] through ResourceChildren.SetResourceData. Both run only when Barracks.SP.AvailableUnits[currentUnit].Coins > 0, and both pass GameResources.RessourceTyp.coin. The enum is being renamed to lowercase, so SpellDetailWindow now uses coins, settler and time. A coin reference left behind would probably no longer compile, or would point to the wrong member.

The fix is to switch both call sites to RessourceTyp.coins. I will keep the amount, the "Icon_coin" sprite, the Coins > 0 guard and the i++ bookkeeping as they are. I still need to check the hydrogen and other resource rows further down this file for old enum names, and any other references to the former members elsewhere. A test should confirm that a unit with Coins > 0 produces a row tagged coins with the right amount, and that a unit with zero coins produces none.